Several garage behaviours are broken, and the garage tests do not catch them.

The car name view stops following the car on show once its object has been hidden and shown again. Marking a shop item as watched can fail if the items observer has not yet built its per-type results. An animated paint change can leave body properties such as specular power unchanged when the target colour matches the current one. Buying an upgrade is recorded as an item of the current car, not as an owned upgrade.

Each should work, with a garage test that fails if it breaks again.

Today `Inventory.Purchase` sends cars to `boughtCars` and records every other item in `CurrentCar.boughtItemsId`. So an item with `BuyableItemType.Upgrade` is tied to whichever car is current, and `IsUpgradeInInventory` does not report it. I am adding an Upgrade branch that calls `AddUpgrade`. The test buys "UpgradeNitro" for 100 gold and checks that it is reported as owned. It then checks that a second purchase returns `AlreadyInInventory` and that gold ends at 4600, so the second purchase takes nothing.

In `GarageItemsObserver`, `Watch` indexes `checkedResult[garageItem.itemType]`, and that dictionary only exists after `CheckUpdates` has run. Calling `Watch` early therefore probably throws. I would rather build the results on demand inside `Watch`, the same way `IsNewItemsFound` does, than require callers to run a check first. After that, `Watch` can still remove the id so later queries stay right without a full re-check.

While I am in that class, the money handler is an anonymous lambda, so it can never be unsubscribed. A destroyed observer would keep reacting to gold changes. Making it a named method and removing it in `OnDestroy` fixes that. `OnDestroy` first checks that `DataModel` is initialised and that `PlayerInfo` exists. The test creates the observer in the shop and lets it run for a short time. It then watches "ColorRed" and asserts three things: the item is no longer unwatched, Color has no new items left, and Vynil still does.

The other two cases are probably fixed elsewhere, in the car observer and `MaterialManager`. The car-view test turns the `CurrentCarObserver` object off and on before pressing the Bolt item, then expects its `carName` to read "Bolt". The paint test gives the body material `_SpecPower` 1 and the target 5, with no colour set on either. It runs `ChangeColorAnimating` for one second and expects 5. That pins the case where the colours match, which I suspect currently short-circuits and skips the other properties. I still need to check exactly where that early return sits.